The method that builds the shareable movie card and copies it to the clipboard is hard to follow because its local names are misleading. The main card container is named as if it were a border, but it is a grid. The IMDb rating label's name is misspelled. The three background layers have names that say nothing about their role: a one-letter brush and two numbered grids. Anyone changing the card layout has to trace every use to learn which layer is which. The names should describe what each element is, and the card should look and behave exactly as it does now.

The method builds a share card in a fixed order. It creates a Grid for the card, scaled by S = 1.5, and adds the cover border, the poster stack, an optional "new" badge and the details grid to it, while the optional IMDb label and button go into PosterGrid. It then puts three layers into MainWindow.SelfRef.ShareMap. The first is a blurred copy of the poster, painted with an ImageBrush and pushed up and left by a negative margin. The second is a dark translucent panel with a drop shadow. The third is the card itself. It forces layout, sizes the first two layers from the card's ActualWidth and ActualHeight, exports to the clipboard, and clears ShareMap.

The trouble is only in the names. The card container is called NewBorder, though it is a Grid and is never a Border. That makes the nearby CoverBorder confusing, and so is the comment saying the dark panel's margin "matches NewBorder's". The IMDb label is IbdmLabel, a transposition that would break any search for "Imdb". The brush is just b, and the two background layers are MyGrid and MyGrid2. The layering comment then has to explain which is which, because the names do not.

I'll rename them by role. NewBorder becomes CardGrid, IbdmLabel becomes ImdbLabel, b becomes BlurBrush, MyGrid becomes BlurGrid, and MyGrid2 becomes PanelGrid. A larger cleanup is tempting here: pulling each layer into a helper, replacing the literal sizes such as 540, 150 and 20 with named constants, or renaming NewPoster, NewImage, myBlurEffect and myDropShadowEffect as well. I am keeping this to the five names that actively mislead. That way the change is purely a rename and reviewers can confirm nothing moved. Structural work can come separately, where any change in output can be judged on its own.

All five are locals, so nothing outside the method depends on them. I still have to catch every use: CardGrid appears in five Children.Add calls, in UpdateLayout, in the four size assignments, and in both ExportToClipboard arguments. I also have to update the comment that names the old identifier, so it refers to CardGrid's margin. The other comments describe roles rather than names and still read correctly. The IMDb label exists only inside the branch that checks App.Movie[j].score.imdb is non-empty, so its rename stays within that block. No other file needs to change.

The edge cases to keep intact are mostly about order. The order of adds to ShareMap sets the z-order: BlurGrid, then PanelGrid, then CardGrid. The sizing of BlurGrid and PanelGrid has to stay after CardGrid.UpdateLayout, because it reads the card's ActualWidth and ActualHeight. Nothing in the sequence moves. The optional branches still add to the same containers under the same conditions. A movie with no IMDb score still skips the label and button, and the "new" badge still goes onto the card grid.

To check the change, the method should compile with no leftover references to the old names, which the compiler enforces for locals. I'd also render cards before and after for a movie with an IMDb score and the "new" badge, and for one with neither. The clipboard images should be pixel-identical and have the same dimensions: card width plus 20 × S, and card height plus 20 × S. If a visual regression test exists for the share card, it should pass unchanged. If none exists, capturing those two cases would guard later layout work.